Reading the field a user picked in each row of the link dialog is inconsistent: some code reads a bound field, some reads the row's selector, and details are matched by order number. Every consumer, including report-adding undo, should read the same selector consistently.

In AddReportUndoRedo the constructor builds the final report view model from builderBaseVM, its UndoRedoManager, ManagerReport and SelecteurReport. It then fills the target group with the report's fields once and wraps it in a ChampGroupeComplementVM, using the selected complement model's selector, which it gets through an accessor named jra(). What that name means is unclear. Elsewhere the selector is reached through GetSelecteur(), so I am switching this call to that accessor. Otherwise this spot would be the only one using a differently named way to reach the same object.

The view model constructor this file calls now takes one more boolean, and I pass false here. I still need to check what that flag controls and confirm that false keeps this undo step doing what it does today. The related edits point the link rule at the selector's selected value instead of a bound field. They also match detail rows by the detail object itself rather than by order, so rows whose order numbers do not line up no longer make First throw. A test should add a report and then undo and redo it, checking that the target group and selector are built as before. It should also edit a link and check that each detail receives the field picked in its own row.